The Gantt table's column header presenter throws a NullReferenceException during measure and arrange whenever one of its column header entries is null. A null entry should just be skipped, so the header row still lays out and sizes correctly and the table keeps rendering.

In both ArrangeOverride and MeasureOverride, the loop guards its Arrange or Measure call with `if (column != null)`. The running offset `x += column.OwningColumn.Width` sits after that block, though, so it runs for every entry, and a null `column` is dereferenced right away. The guard never actually prevents the crash. The same mistake appears in both overrides, so I'll fix both the same way: move the width accumulation inside the null check. Then a null entry adds no width and no offset.

I don't want to substitute zero or some default width for null entries. With no column there is no width to use, and skipping the entry matches what the guard was meant to do. Both overrides still return `new Size(x, Table.ColumnHeaderHeight)`, so the desired and arranged widths stay equal to the sum of the non-null columns. A test should feed the presenter a mix of null and real headers, then check that measure and arrange don't throw, that the returned width equals the sum of the real columns' widths, and that each real header's x offset skips over the nulls.